When the suggestion list of the IntelliSense text box has focus, typing sends the key's name instead of the character: a digit or space shows up as a word, and shift is ignored. Clicking the list's scrollbar also picks an item, and double-clicking an item confirms it more than once. Typing should insert exactly the character pressed, and only a single click on an item should confirm it.

Today, when a key other than the navigation ones reaches the list, the handler focuses the text box, appends the lowercased name of the Key enum to Text, and marks the event handled. That only works for letters. Digits, space, punctuation and shifted characters all become their enum names. The real character is already on its way as text input. So I focus the text box, move the caret to the end, and stop setting Handled, letting the text box receive the keystroke itself. TextChanged should then refilter as before. I expect the input to follow focus, but I need to check that with digits, space and shift+letter.

On the mouse side, ListBox_MouseLeftButtonDown calls OnConfirm on every press, and a MouseDoubleClick handler is hooked as well. A press on the scrollbar therefore confirms, and a double-click probably confirms two or three times. I am dropping the MouseDoubleClick subscription and guarding the press handler. It confirms only when ClickCount is 1 and ItemsControl.ContainerFromElement finds a ListBoxItem above e.OriginalSource. That is simpler than tracking scroll state. I still need to decide whether to delete the now-unused ListBox_MouseDoubleClick method. Tests should check that scrollbar clicks and empty-area clicks do not confirm, that a double-click confirms once, and that typed characters land correctly.